The serial test servers for WiFi, Zigbee, BLE and Linux modules can only be started by passing a port name and baud rate to their own start method. The production host expects every communication server to follow its shared server contract: connection settings are configured on the server first, then it is started with no arguments. Because of this, these servers cannot be managed like the others. Please make them fit that contract. Key-press tests should also deliver each key event to a caller callback until the caller says to stop. Update the tests to match.

Today each of `WiFiComServer`, `ZigbeeComServer`, `Ble.BleComServer` and `LinuxComServer` is built with `new` and then opened with `Start(portName, baudRate)`. That signature belongs to these classes alone. The host framework in `TuyaSmart.PMS.Modules` has a `CommunicationServer` abstraction whose connection details live on a `ConnectEntity` and whose `Start()` takes no arguments and returns a bool. As long as our servers keep their own start overload, the host cannot create and open them through the shared type, which is the whole reason for the request.

So the servers should derive from `CommunicationServer` and read `PortName` and `BaudRate` from `ConnectEntity` inside a parameterless `Start()`. I considered keeping `Start(string, int)` as a thin overload that fills `ConnectEntity` and forwards. I would rather not keep it. Two ways to open the same port invite drift, and the tests should use the path the host actually takes. Most of the edit happens in the server classes and their shared base, not in this test file. I still need to check how `Stop()` and any disposal map onto the framework base, because the tests call `server.Stop()` at the end.

In the tests, every case repeats the same three steps: construct, set port and baud, assert that start succeeded. A small generic `Open<T>(NullModem)` helper with `where T : CommunicationServer, new()` does all three. It keeps each test focused on the frames it exchanges, and it fails early with a plain assertion if the port does not open. The `new()` constraint means every server needs a public parameterless constructor. That is probably true already, since the tests construct them that way now. The baud rate stays at 9600, as before.

The key test is the behavioural part. A key test is not request/response. The device keeps sending `0x0A` frames, one per press, and the caller must decide when it has seen enough. The handler shape I want is a callback that receives each decoded response and returns a `ReceiveControl` value of `Continue` or `Break`. `KeyTest` itself returns a bool for overall success. This matches how the host's modules seem to drive streaming receives. I still need to confirm that `ReceiveControl` is the framework's type and not one we should define ourselves. Edge cases: frames that arrive after `Break` must not reach the handler. Replies carrying a different command should be ignored, as in the existing mismatch test. What happens if the handler never breaks and the timeout expires? That probably should return false, but it needs a look against the current timeout handling.

The new test opens a Zigbee server and starts `KeyTest` on a background task. It asserts that the request frame is command `0x0A` with a single `0x00` payload byte, eight bytes on the wire. Then it pushes three key frames with IDs 1, 2 and 3, and the handler breaks on the second. It must pin down three things: the call completes with true, the handler saw exactly `[1, 2]`, and the third frame was never delivered. Sending three frames, not two, is what proves that `Break` really stops delivery and does not just happen to coincide with the end of input.

The existing tests for country code, MAC read, colour-mixing lamp, Linux test mode, ignored replies and the retry timeout should need no change beyond using `Open<T>`. Their expected byte frames and decoded values stay the same. If any of them breaks after the move to the base class, that points to a framing or timing regression in the new base, not in the tests.